When building DirectX vertex or index buffers for an item throws, the exception is only logged. The item is left holding partly created buffers, which leak, and rendering later tries to use them. A failed build should release its resources and leave the item safely unrenderable.

The two buffer-building blocks, near lines 1580 and 1720, catch any exception and only call Trace.WriteLine with the message. The local dxVertex collection, and in the second block dxIndex too, may already hold buffers created before the failure. They are never disposed, and item.dxVertex and item.dxVertexIndex are not cleared. The render loop near line 141 checks only whether run.entryCount is positive before it draws, so it can go on to use buffers from a build that failed partway.

I am keeping the catch-and-log behaviour rather than rethrowing, because callers probably expect the build to fail softly. In each catch I dispose every buffer in the local collections, then set item.dxVertex (and item.dxVertexIndex in the indexed path) to null. The render path then also returns early when this.dxVertex is null. A test should force a failure partway through and then check that the earlier buffers are disposed, that the item's fields are null, and that rendering returns without drawing. I still need to confirm that the locals hold only successfully created buffers, with no null entries, before I dispose them.